When the device manager window switches language and loading the new language's strings fails partway (for example the about-dialog assembly or a resource is missing), the window still records that language as the current one. A later request for the same language is then skipped, leaving the UI half translated. The current language should change only once every string has been applied.

Right now the method loads AboutDlgP1 and looks up the CFormDisply type. It then sets CurrentlanguageFile to newLanguageFile and builds the ResourceManager from CurrentlanguageFile before filling in the title, menus, labels and message text. If anything from building the ResourceManager through the last GetString throws, the field already names the new language. There is probably an "only reload when it differs" check in front of this, like the one in the standalone properties form, so a retry would then do nothing. The fix is to build the ResourceManager straight from newLanguageFile and set CurrentlanguageFile only after the last assignment, messageboxfileDoesNotExsit, just before ReleaseAllResources. I don't want to wrap everything in a try/finally that resets the field, because simply moving the assignment is smaller and matches the sibling form, which gets the same treatment.

On failure the field keeps the old language, so asking for the new one again reloads fully. I still need to check how the surrounding code handles an exception here. A test should make one load fail and confirm CurrentlanguageFile is unchanged. It should also confirm that a second request for the same language, once the resources are present, sets the translated texts.